When a shop slot is given no goods, or goods whose template cannot be found, it keeps showing the previous item's name and price. Its buy button also stays live. Clicking it then either acts on the stale item or crashes because nothing has been set up yet. Such a slot should show blank name and price text and a greyed-out, disabled buy button. A click on a slot without valid goods and template should do nothing. The old reward icon may stay for now.

Right now `SetData` stores the incoming `goodsItemData` first and then returns early if it is null or if `ShopManager.Singleton.GetItemTemplateById` finds nothing. Nothing on the slot gets touched on those paths, so `m_LabelName`, `moneyLabel` and the button state all stay from whatever was shown before. The buy handler then reads `goodTempalte.CurrencyType` and `goodsItemData.primPrice` with no checks. If no template was ever found, that throws. If an earlier call did succeed, the click pairs the new null `goodsItemData` with a stale template and reward.

I'll add a small helper and call it on both early-return paths. It empties the name label and the money content, greys the button through `StyleManager.Singleton.SetObjectGray`, and sets `buyBtn.isEnabled` to false. I'll also put a guard at the top of the buy handler that returns when either `goodsItemData` or `goodTempalte` is null. Disabling the button alone probably isn't enough, because the handler could still be reached before any `SetData` has run. The other option is to reset `goodTempalte` and `rewardData` to null on failure. I won't do that: the lookup already leaves `goodTempalte` null in the missing-template case, so the guard catches it there. In the null-goods case, the `goodsItemData` check catches it instead. I'm leaving the reward icon alone on purpose and updating the comments so they state that.

Tests should cover four things. SetData(null) after a valid item must leave empty labels and a disabled, grey button. An unknown goodsId must do the same. A click with no prior SetData must not throw. A later valid SetData must restore the labels and set `isEnabled` from `isBuied` as before.